The drawing helpers that icon painters inherit from CanvasBase have opaque names like aken, akeo, akft and akfh. Painter code such as CrossIcon cannot be read or reviewed without looking each one up. The helpers need descriptive names so the icon code explains itself, and drawing behaviour must stay exactly the same.

CrossIcon's drawing override takes a colour from aken() and calls akeo() with its result discarded. It then draws two vertical strokes of width 2 with akft and two rectangles with akfh, with the bool false and width 1. Across the other painters, aken is used as the foreground colour and akeo as an inverse colour. akft takes two endpoints, a colour and a thickness, so it is a line. akfh takes x, y, width, height, colour, a bool and a width, so it is a rectangle. I am giving these members descriptive names on CanvasBase: ForegroundColor, InverseColor, DrawLine and DrawRectangle.

This is a pure rename, so every argument and the call order stay exactly the same. That includes the bare akeo() call here, whose return value is still ignored. Every other painter also has to switch over, and so do the other helpers akez, akfa and akfe. A test should confirm that the rendered icons match pixel for pixel before and after the rename.